The ServiceStudio.Model sources carry many `using` directives for namespaces the files no longer reference. Examples include BridaNia.Assemblies, the SQLBuilder and EvaluationLibrary namespaces, ServiceStudio.Observer, and ServiceStudio.Workflows. This clutter hides the real dependencies of each model file and produces analyzer noise. The model files should import only what they actually use, and their behaviour should not change.

This file's header pulls in a long list of namespaces, several of which nothing in the file seems to use. These include BridaNia.Assemblies, BridaNia.ExternalLibraries.SQLBuilder, BridaNia.Internal.EvaluationLibrary, BridaNia.Model.Metadata.Layout, ServiceStudio.Back.Refactor, BridaNia.Model.Shortcuts, BridaNia.Model.Tags, the ServiceStudio.Observer trio, and the two ServiceStudio.Workflows namespaces. Sibling files in ServiceStudio.Model, such as ESpace and Nodes, carry the same kind of dead imports. I plan to sweep them together so the cleanup is consistent. The ESpace file also needs its nested Upgrader class made partial.

Apart from making Upgrader partial, I am only deleting directives. I am not rewriting type names with full qualification or adding aliases, so the code bodies stay untouched. The risk is removing a namespace that an extension method or an attribute quietly depends on, or one needed to resolve an otherwise ambiguous name. The `#pragma warning disable 108,162,219,67` line stays as it is. There is no unit test that can pin this down. The real check is that the whole project still builds cleanly with no new errors, and that existing model tests pass unchanged.